On the bath stats page, hovering or tapping a bar shows the same generic tooltip for both stacked series, so a user cannot tell a plain bath from a bath with a hair wash. Each series should show a tooltip labelled for its own event type, matching the other stats pages. The page should also build and keep its chart and frame references in one place.

Today InitializeComponent builds the chart in code and gives both bathsSeries and bathsWithHairWashesSeries the same template, a DataTemplate wrapping a plain StatsTooltip. The two series stack in one column, so their tooltips look identical. The other partial file already has CreateBathsToolTipTemplate, which passes MobileResources.StatsBaths to a shared CreateToolTipTemplate. I'll use that for the baths series and a matching CreateBathsAndHairWashToolTipTemplate for the hair-wash series. I need to check that the second helper exists and picks the right resource string. Each factory should make a fresh tooltip every time, as the medicine view does, so no label is shared between series.

That partial also has __InitComponentRuntime, which loads XAML and fills Page, GraphFrame, TotalEventBarChart and TotalMiniStatsGrid through FindByName. Since the page is now built in code, I'll drop that runtime path and declare the four fields next to InitializeComponent, as the temperature and percentile views now do. The risk is that a field stays null. I still need to check that InitializeComponent assigns each field to the element it creates, and that SaveGraph and any size handling use those fields. A test should open the page and check that the four fields are set. It should also check that each series has its own tooltip template and shows the right label.